The table test suite has a check that hard-codes the shipped data: the top city level index of 40, PR level 12, booster, time-result and festival caps of 10, and the "PopupRatio_AD" value "10". Any content tweak breaks it, so it should go.

ShippedTablesLoadThroughResources asserts exact Idx values from GetMaxCityLevel, GetMaxPRLevel, GetMaxTapBoosterLevel, GetMaxTaxBoosterLevel, GetMaxTimeResult and GetMaxFestivalLevel. It also asserts the basic entry "PopupRatio_AD" equals "10" and that an unknown key gives string.Empty. These numbers describe the current content, not TableManager's behaviour, so a designer retuning a table would turn the suite red with no real fault. The missing-key fallback is the only behavioural part. I am choosing to delete the whole test instead of loosening it into "greater than zero" checks, which would add little. I will check whether the empty-string fallback is covered elsewhere.

I am pruning similar tests in the intro, shop and game suites in the same pass. The two now-unused using directives in the shop and game test files go too. The language and caption test that follows stays in this file as it is.